This accounting repository no longer matches the current voucher and log model definitions, so the persistence layer fails to build. The voucher-type filter compares a SanadType that is no longer a plain int. The log mapping still refers to the old serialized-data fields and to a log-type field that the models no longer have. The repository should compile again and keep its behaviour: filtering by voucher type, and carrying the before and after snapshots of each log entry in both directions.

The list query filters with `q.SanadType == (int)filter.SanadType`, but the entity's SanadType is probably an enum now and not an int, so comparing it directly with an int does not compile. `filter.SanadType` is a `Document?`, which is probably a different enum type from the entity's, so I can't just compare the two enums. I'll cast both sides to int instead: `(int)q.SanadType == (int)filter.SanadType`. That compares the underlying values and should still translate into the query. The guard in front of it stays as it is, so a null or zero SanadType still lists every voucher type. I still need to check that the two enums really share numeric values for each voucher type, because the comparison now relies on that.

The two mapping blocks that copy log fields, probably one in each direction, still assign `Ser_OLD`, `Ser_New` and `LogType`. The models now call the snapshot fields `OldSerializedData` and `NewSerializedData`, and `LogType` is gone from them, so I'll rename the assignments and drop the LogType line in both blocks. Title, DateM, CashierGuid, Action, ServerStatus and the delivery fields are copied unchanged. I should search for any caller that still reads a log type from these objects. A test should pin down three things: a zero or null SanadType returns all vouchers, a specific type returns only matching ones, and a log entry mapped out and back keeps its old and new serialized data.